The boiler module still fetches its text through ResourceLookup.chy. That covers number format patterns for the kxo dialog text boxes, the labels for the investment and maintenance detail rows, the output display string, and the SQL fragments used to build its database queries. Other modules such as MSenken, FWarmwasser_Details, FWaermeSynth and CALDEFEN_Referenz_Kaelte are moving these same lookups over to StringTable2.chy. The boiler module should get its strings from the same place, using the same numeric keys, so that string access is consistent across the application and nothing stays on the old lookup.

Right now the boiler module gets every literal through ResourceLookup.chy with a numeric key. The dialog fill-in block formats values such as einmalfoerderung, wartungkostenjahr, regelbarbisauf times 100, and the standby and operating power draws times 1000 with key 643499731. The investment and maintenance detail entries take their bezeichnung from 643562781 and 643497203. The output text builds output_wert_str from 643535509 plus two joining fragments. It sets leistungzuranzeige with 643497179. The database routine builds two CommandText strings by putting _ANl between a pair of keyed fragments.

The reason for the change is consistency, not a behaviour fault in this module. The other modules being converted now call StringTable2.chy with the same keys they passed to ResourceLookup.chy before, for example 643499731 in the refrigeration reference dialog. A module left on the old accessor would split string access across two entry points. Any later change to how strings are resolved would then have to be made twice. I want this module to match its neighbours.

The approach is a one-for-one swap of the accessor name at every call site. Every integer key stays exactly as it is, and so does the surrounding logic: multiplying by 100 or 1000, the warmwasserbereitungintegriert branch, the order of the BuildPlantFlows call, and how the query strings are put together. I could have added a local wrapper or helper here so the module depends on neither name. But the other modules call StringTable2.chy directly, and an extra layer in only one place would be the odd one out. I also won't try to look up or replace the string contents. They are addressed only by key, and the keys are the contract.

The main risk is the keys. The swap only keeps behaviour if StringTable2.chy returns, for every key used here, what ResourceLookup.chy returned. I still need to confirm that StringTable2 has entries for 643499731, 643562781, 643497203, 643535509, 643499403, 643498663, 643497179, 643497156, 643501819, 643497088 and 643497946. The query keys matter most. A wrong or missing fragment there would break the SQL at ExecuteReader, not just change a label. The format keys are next. A different pattern would quietly change how the kxo text boxes and leistungzuranzeige look, for example a value like 0.031 times 1000 shown with different decimals.

Beyond this module, I'll search the project for any ResourceLookup.chy calls that remain. Once none are left, whether ResourceLookup can be removed is a separate decision. I'll leave that alone for now and only check that nothing else depends on it in a way I'd break. The surrounding comments stay correct because the behaviour they describe does not change.

For tests, I'd pin the observable strings, not the accessor. After filling the boiler dialog with known values (for example standby draw 0.031), the TextBox texts should match what they were before. output_wert_str should be checked in both branches of warmwasserbereitungintegriert, as should leistungzuranzeige. The bezeichnung of investdetail(1) and wartungdetail(1) should be unchanged. The CommandText built for a sample _ANl should equal the previous query text exactly. A small test comparing ResourceLookup.chy and StringTable2.chy for every key this module uses, while both still exist, would catch a mismatch directly.